On iOS, choosing "GPS Off" in GPS Setup does not really turn GPS off as far as the GPS button is concerned. Once the onboard location source has run, tapping the GPS button afterwards starts following again instead of asking the user to pick a GPS source. After GPS Off, the button should open the source selection ("Select a GPS source") and the map should not follow. Separately, while the onboard GPS is running, GPS Setup should show "Device's Onboard GPS" as the current source, not GPS Off.

In the GPS class, the check behind the GPS button treats the iOS geolocator, m_coreLocation, as active whenever it is non-null. It does not look at IsListening, unlike the other two sources. Disconnect calls StopListeningAsync but leaves m_coreLocation set. So after GPS Off on iOS, the button sets zoomToNextFix and following and returns true, and the setup prompt never appears. I will require m_coreLocation.IsListening as well. I prefer that to nulling the field in Disconnect because it matches how the other sources are judged and keeps the object for reuse.

Reuse brings an edge case. Connect attaches coreLocation_PositionChanged only when the geolocator is not listening. After a Disconnect it is not listening, so a reconnect would add a second subscription. Disconnect should therefore detach the handler when it stops listening. I am also moving the setup form's error string ahead of the Bluetooth try block, so an exception's message is kept rather than replaced by GetLastError.

For tests, I am adding a check to the existing onboard test: once fixes are flowing, opening GPS Setup should list "Device's Onboard GPS" as the current entry. The new test launches with a device.cfg naming the onboard source and a fixes file given through NORVORO_GPS_FIXES. It makes the phone report iOS by setting RuntimePlatform on Device.PlatformServices through reflection, and restores Android in a finally block so other tests are not affected. It then taps the GPS button and waits for hasFix(5, 5). Next it picks "GPS Off" in setup and closes. Finally it asserts that tapping the GPS button shows "Select a GPS source" and that following stays false.